The helper that writes outbound XML messages to disk in the eAdaptor outbound service is named with a typo (a capital "I" in "FIle"). It looks sloppy, is awkward to search for, and invites misspellings at call sites. The method should carry a correctly spelled name, and its behaviour should stay exactly as it is.

The static method saveXMLFIle has a stray capital I. It is called from two places in the message loop. One is the normal path, taken when Library.Extensions.IsDiskSpaceAvailable reports room in tempfolder. The other is the disk-full path, which rewrites the path from "E:" to "F:" and then sets isFileWriteSuccess to false and isDiskFull to true. This is only a naming fix. I rename the declaration to saveXMLFile and update both calls. The signature stays the same, including the out emailsubject, the ref msgFiles and msgCount, and the out isFileWriteSuccess parameters, so neither branch changes behaviour.

The method is static and probably private to this class, so a rename within this file should be enough. I will still search the project for any other reference to the old spelling, including reflection or string-based lookups, before relying on that. I see no need for a new test. The real check is that the project compiles and both the normal and disk-full paths still call the helper with the same arguments.